When a material image is picked in the form, the chosen file stays locked until the app closes: it cannot be replaced or deleted and cannot be picked again cleanly. The intermediate full-size and resized bitmaps also linger in memory. Picking an image should release the file and the temporary images.

Right now the handler loads the picked file with Image.FromFile into newImage, then reassigns newImage to the result of COM.Globals.ResizeImage at 150, then again to the result of getImageJpeg. Nothing disposes the first two images. Image.FromFile holds the file open until its image is disposed, so the file stays locked, and each pick leaves two GDI+ bitmaps for the finalizer. The fix is to put the loaded image and the resized one in nested using blocks and keep only the JPEG result, which goes to imgMaterial.Image. This depends on getImageJpeg returning an image that does not draw on the resized bitmap. It probably re-encodes through a stream, but I need to check that, because otherwise disposing the resized image would break what the form shows.

I could dispose the images by hand after each step, but the using blocks also release them when an exception is thrown, and the existing catch already handles that case. One open question is whether the image that imgMaterial held before also needs disposing when it is replaced. I leave that for now. A test should show that the picked file can be deleted or overwritten right after selection, and that the form still shows an image of the expected size.